The horror-night warning (a tip message plus the camera's noise effect) should appear exactly once when the clock passes horrorTime on a horror day. Today, depending on game speed, it can be skipped entirely or fire on several consecutive frames. It should trigger reliably once at any speed.

The check treats the window after horrorTime as Time.deltaTime wide. That width is real seconds, but Current_Time is in-game time, which probably advances each frame by 0.02f * SPEED * Time.deltaTime; I still need to confirm that in the code that advances the clock. When that step is larger than deltaTime, a single frame can jump over the window and the warning never shows. When it is smaller, several frames land inside the window and the tip and NoiseAndGrain trigger repeatedly.

I will make the window width equal to one frame's clock step, so exactly one frame falls in it. I prefer this to adding a fired-once flag because it keeps the check stateless. The remaining case is a load where the time is already past horrorTime: the window still skips it, and I will update the comment to say so. It also matters whether the clock advances before or after this check within the frame, and SPEED changing mid-frame could shift the boundary slightly. A test should step the clock at several SPEED values through a horror day and assert that the tip fires exactly once.